Configurations cannot yet be written to and read back from the XML configuration file in a way that preserves the transport-stream settings. Each stream's broadcast type, partial and emergency flags, IIP PID, TMCC use, other-layer choice, source file, TS rate and its three layers all have to survive a save and load. A loaded configuration must also compare equal to the one that was saved. Today two configurations with matching sources still count as different, so "has anything changed?" checks give the wrong answer. This matters because users expect a saved setup to reopen exactly as they left it.

In this class a stream keeps its settings in private fields. BcType, GuardItv and Mode have getters only, so nothing outside the class can set them. Equals compares m_Source with != on the TTsSource interface, which is a reference comparison. A configuration built from a file therefore never equals the one it came from, even when file name, rate and TMCC flag all match. That source check has to go through TTsSource.Equals. TTsInFile must really compare file name, rate and TMCC flag, and that still needs a look.

The XML classes give a stream element fields id, broadcast_type, partial, emergency, iip_pid, use_tmcc, layer_other, in_file, ts_rate, has_tmcc and a list of Layer elements. I want one method here that fills the stream from that element and one that builds the element, and the parent ISDB-Tmm parameters can call these per stream. The enum references here must also follow the member names the rest of the code now uses: tIsdbtMode.e1 in place of mode1, and tIsdbtLayer.eA, eB and eC in place of _A, _B and _C.

Guard interval and mode belong to the general section of the file, not to each stream. So I do not read them in the stream method, and the parent copies its own values onto each stream, as SetDefault already does with ts.Mode. For that the three properties need setters, and the test also uses them to set values directly. The source is built as a new TTsInFile from in_file, ts_rate and has_tmcc. On writing, only a TTsInFile can give a file name, so I cast with as and fall back to nothing. Rate and TMCC come through the interface.

For edge cases, an empty file name is left out on write, so the element is simply absent, and a null in_file is read back as an empty string. That way a round trip gives the same source and Equals holds. The layer loop stops at both the array length and the XML list count. A file with fewer than three layers keeps the defaults for the ones it lacks, and extra layers are ignored. Layers are taken in XML order, with the constructor given the layer's own tag. This relies on the file listing A, B and C in that order, matching the indices used elsewhere. I make new TLayerParams objects instead of writing into the old ones, because op_Assign copies layer references. Changing them in place would also change whatever stream they were copied from.

Elsewhere, TLayerParams needs matching from and to XML methods, including its PID list. The parent ISDB-Tmm class needs setters for bandwidth, guard interval and mode, and its own conversion that writes the general section and loops over the streams. The top-level configuration object ties in channel modelling and IQ output.

A test should build a configuration that is not the default. It should use guard interval _8, mode e3, TMCC on, a source with a real path, layers with PIDs, and a second stream with a different broadcast type, IIP PID and partial flag. It should then serialize it with XmlSerializer, read it back and assert that Equals is true. It should also check directly that the PID list and the source file name came through, since those are the parts most likely to be lost quietly.